The checks that decide whether a row's "_Yes" control is a server CheckBox or an HtmlInputCheckBox are long and repetitive, with a separate null test before each type test. Make them shorter and easier to read, keeping the same behaviour, including rows that have no "_Yes" control.

Today each branch first tests that rpiChild.FindControl(sfLvl4ItemName + "_Yes") is not null and then looks it up again to compare GetType().Name with "CheckBox" or "HtmlInputCheckBox". That makes two lookups per condition, and the conditions run past the width of the line. The null-conditional operator expresses the same logic: if FindControl returns null, the ?. expression gives null, the string comparison is false, and a row missing "_Yes" falls through both branches. That still counts as unticked, as the comment says. I keep comparing the type name instead of switching to an "is" pattern with a typed variable. Matching by exact name has different semantics for subclasses, and that rewrite would also touch the casts and the inner null checks in the bodies. I'd rather leave those alone here.

The cast bodies stay as they are. A test should cover three kinds of row: one with a CheckBox, one with an HtmlInputCheckBox, and one with no "_Yes" control. It should confirm that isChecked follows the control's checked state for the first two and stays unticked for the third.